TotalScore is inflated. Every time the win screen loads, the current "Score" is added again, and pressing Retry reloads and adds it once more. Each win should add its own score to the total exactly once, so replays never double-count.

Right now `GameWin.Start` adds "Score" to "TotalScore" unconditionally, and `LevelComplete` does the same. The Retry branch restores "Level" to `previousLevel` and then calls `Application.LoadLevel(Application.loadedLevel)`. That reload runs `Start` again and adds the same, un-reset "Score" a second time. The comments even admit this. The root cause is that adding to the total is tied to a scene load rather than to a win, and that "Score" carries over into the replay.

One option is to subtract "Score" in the Retry branch before reloading. I reject that: it is fragile and would have to be duplicated in both result screens. Instead I want the result page opened once per win, probably by GameManager. A replay should then start "Score" at zero, so a later win adds only its own points. The code in these two files stays as is; only the comments need to match the new behaviour.

A test should win, retry, and win again. It should check that "TotalScore" grows by exactly each win's score and that "Level" is back to the level just finished.